On the printed sales summary, the per-cashier subtotal block pairs the wrong amounts with its counts. The "合计单数" (total bill count) line shows the return amount (resaleamt) beside it. The "退货单数" (return count) line shows the sales amount (saleamt). So anyone reconciling a shift against the receipt sees the refund total next to sales and the sales total next to returns. Each count line should show its matching amount: total bills with the sales amount, returns with the return amount.

The subtotal block builds three amount lines from detail_xj. The "小计单数" line prints the sum of saleamt. The "合计单数" line prints the sum of billnum and then, wrongly, the sum of resaleamt. The "退货单数" line prints the sum of rebillnum and then the sum of saleamt. The counts are fine. Only the amounts on the last two lines are crossed, most likely from a copy-paste of the row template. The fix is to swap the selectors: the bill-count line sums saleamt and the return-count line sums resaleamt.

I'm keeping the layout as it is. The oneFormatStr and lenth - oneFormatStr widths, the "合计:" labels, the "F2" formatting and the dashed separators all stay unchanged. I'm not touching the label wording either, even though "小计单数:" prints no count. That's a separate question, not part of this bug. Empty groups behave as before, because Sum over an empty sequence gives zero. The other file's change to how DbHelper.DbContext.Execute takes its parameters is unrelated to this printing logic.

A test should feed detail_xj entries with distinct saleamt and resaleamt values. It should then assert that the line starting "合计单数:" carries the formatted saleamt sum and that the "退货单数:" line carries the resaleamt sum, each with two decimals. I should probably also check the later per-payment sections for the same kind of mix-up.